The Android player has three problems. Cover art often fails to appear, because the artwork is read before the image has finished downloading. After the player is released and set up again, the video surface can stay hidden. Live video resumes at a saved position when it should start at the live edge. Cover art should show once loaded, video should be visible again after re-initialization, and live streams should always open live.

Right now the renderer creates an ImageViewAsync, starts ImageService.Instance.LoadUrl(...).Into(iva), and then at once assigns iva.Drawable to _playerView.DefaultArtwork. The load is asynchronous, so the drawable is usually still null at that point and no artwork ever shows. I want the assignment to happen in the loader's Success callback. That callback probably isn't on the UI thread, so I'll post the assignment through _playerView.Post. UseArtwork can still be set right away. One edge case needs a look: the view may be torn down before the load succeeds.

When the player is re-initialized, ReleasePlayer apparently hid the VideoSurfaceView. So when I attach the new _player, I make the surface visible again next to RequestFocus. I still need to confirm in ReleasePlayer that the surface is hidden there. The seek before Prepare currently runs for both OndemandVideo and LiveVideo. For live content, restoring a saved SeekPosition is wrong, because it should start at the live edge. So I limit the seek to OndemandVideo and update the comment. Worth testing: artwork appears after a delayed image load, video shows after a release and re-init, and a live stream ignores a non-zero SeekPosition while on-demand still restores it.